Importing a PacDrive 3 symbol export fails or loses data in two cases. If a symbol's type attribute names a type the importer cannot resolve, the whole import stops with a null-reference error. Such symbols should load like any symbol whose type has no loaded equivalent: as a pointer-style entry that keeps the raw type name for display. Separately, comments on the fields of structured types are silently dropped, even when the file contains them. Both need fixing so that real project exports load completely and keep their documentation.

Symbols are read in two places: once when building a symbol from a node, and again in the path that fills or updates an existing entry. Both call ResolveDataType on the type attribute. Both then test whether MatchingDataType.Kind is at or below DataTypeKind.LastDatatype, or whether CorrespondingLoadedType is set. If not, the symbol is created as Ptr and keeps the raw type name. A comment above the first call already says an unknown name gives null and that the Kind access then throws. Both paths then read MatchingDataType.AsRange to copy MinRange and MaxRange onto the symbol's Limits. With a null result, both the Kind test and the AsRange test throw.

The fix is to treat a null result like a resolved type that has no loaded type. The Ptr branch already handles that case and keeps the raw name. So I put a null check in front of the existing condition in both places. An unresolved type then fails the condition and takes the Ptr path, and the range block is skipped. I prefer this to making ResolveDataType return a placeholder element. A placeholder would need a made-up Kind and would spread into anything else that calls the resolver. The null check is local, and the existing fallback already describes the behaviour I want. I also update the comment so it says the symbol falls back to Ptr instead of saying it throws.

The comment problem is in the loader for structured-type fields. Other lookups in the file go through _NameSpaceManager with a prefix, but the field comment uses the bare "Comment". The export places its elements in a namespace, so an XPath with no prefix probably never matches. The lookup returns null, and no comment is added. Querying "s:Comment" with the namespace manager should match. The "s" prefix is probably the one registered for the export's namespace; I should confirm that against the manager's setup and the other SelectSingleNode calls.

Edge cases follow from this. An unresolved type must not get range limits, since there is no range type to read them from. A resolved subrange type must still get its limits exactly as before. The guard only adds a null test in front, so that path does not change. The inner Kind check inside the branch runs only after the outer condition passes, so it cannot see null. Fields without a Comment element still produce no comment, as the null check on TheComment stays.

Tests should cover three cases. First, a symbol whose type attribute names something unknown: it loads as Ptr, shows the raw type name, has no Limits, and the import finishes. This needs checking in both symbol paths. Second, a subrange-typed symbol still gets its min and max limits. Third, a structured type whose field carries a Comment element in the export's namespace: that text appears in the field's Comment under the import language.